The Scanner.Hardware.Impl classes no longer build against the current shared libraries. LED brightness and other config values moved to a different config helper, enum member names changed, and some namespaces are gone. The illumination code needs updating so the hardware layer compiles again without any change in behaviour.

This class uses ConfigHelper.LEDBrightness and clamps it to a Range<float> from 0.75 to 1.0. The result scales OutputCurrentmA, which is 15f times that scale. The config values now live on ConfigHelperBase. The same move shows up in the sibling classes for FluorescencePostPulseTriggerDelay and LabelLEDPostPulseDelayMs, so I point this call at ConfigHelperBase.LEDBrightness. I leave the bounds and the 15 mA base alone, so the current keeps the same clamp. The usings for Cyvirel.Instrument.Communication and Scanner.Hardware.Interfaces appear to be unused or no longer resolve, and I drop them as the other Impl files do.

The rest of this pass covers the other files. EImagingMode.Fluorescence becomes im_Fluorescence, the TunableFilter and Instrument imports become using static, and TriggerManager's idle state is renamed. One thing to check is whether ConfigHelperBase.LEDBrightness still reads the same setting. A test should confirm that OutputCurrentmA still comes out at 15 mA times the clamped brightness.